Ordinary managed C# methods in the TPEngine class and the browser and movement classes carry marshalling attributes on their bool returns and parameters. They never cross an interop boundary, so the attributes and the InteropServices imports add noise. They should read as plain C# methods with identical behaviour.

In TPEngine, AreBusyBeesFed and ValidateVSSTag have [return: MarshalAs(UnmanagedType.U1)] on their bool returns. Dispose(bool disposing) has the same attribute on its parameter. These are private or protected managed methods. The attribute only affects how a bool is marshalled to unmanaged code, which these calls don't do, so it probably does nothing here. It does make readers look for interop that isn't there. The same thing shows up on the Initialize overloads, the LinearBrowser* helpers and the Dispose methods in the other classes. I'll strip the attributes everywhere and drop using System.Runtime.InteropServices from each file.

I'm not replacing the attributes with any other annotation, because there's nothing to annotate. I'll leave the fully-qualified HandleProcessCorruptedStateExceptions attribute on the browser's Dispose alone, since it lives in a different namespace. Before dropping each import, I need to check the file has no other InteropServices use, such as DllImport, Marshal or COM types. Otherwise it won't compile. Signatures keep the same C# types, so overrides still match and callers are unaffected. A clean build plus the existing dispose and initialisation paths behaving as before is the test.